The module start-up and shutdown code is hard to follow because its fields, helpers and a few types have short, meaningless names such as ph, pj, qa, ua, us, vi, jf, fo, fl and a namespace called b. You cannot tell which flag records what, or which method does what, without reading every body. Please give them descriptive names that say what each one tracks or does, such as the default-domain state, the exit list bounds and the at-exit lock. Tighten the doc comments where they are vague. Behaviour must stay exactly the same.

Right now Module1 keeps its start-up state in fields named ph, pj, pk, pn and pq, and its exit list bounds and size in qa, qe and qb. The helpers around them are called ua, ub, ue, us, uv, vi, vj and vk. The doc comments help a little, but at every call site the names tell me nothing. ue sets pq, us sets pj, and _exit_callback passes qa and qe to EseguiListaUscita. I have to go back to the declarations each time to work out that pq means "native part initialized" and that qa and qe are the start and end of the exit list. The types jf, fo and fl, and the namespace b, have the same problem.

My plan is to rename each symbol after its role. The flags become DefaultDomain_Entered, DefaultDomain_InitializedPerProcess, DefaultDomain_InitializedNativeFromCCTOR and DefaultDomain_InitializedNative, and the counter becomes AllDomains_Count. The exit list pointers and size become __onexitbegin_m, __onexitend_m and __exit_list_size. The helpers get names like DefaultDomain_HasPerProcess, DefaultDomain_HasNative, DefaultDomain_Initialize, LanguageSupport__Initialize and LanguageSupport_UninitializeDefaultDomain. The three GCHandle helpers become AtExitLock_lock_Set, AtExitLock_lock_Get and AtExitLock_lock_Destruct, and the handle field qc becomes AtExitLock_lock. Namespace b becomes CrtImplementationDetails. Among the types, jf becomes gcroot, and in std, fo becomes allocator and fl becomes _String_val. These names match the existing summaries, for example the one that says the jf struct holds a GCHandle.

I could leave the short names alone and only expand the comments, since that would be a smaller edit. But comments do not appear where the symbol is used, and all but one of the bodies here are one-liners. The whole difficulty is at the call sites, so renaming is the fix that actually helps. While I am at it, I will reword two summaries. ua returns true unconditionally, so "still to be set up" misdescribes it; it really says the module has a per-process managed part. ub's comment should say that only the default domain has a native part to set up.

The bodies must not change at all. ua still returns true, ub still checks IsDefaultAppDomain, and the lock helpers still allocate, resolve and free the GCHandle with the same null checks. Since Module1 is partial, the declaration of qc lives in another part and has to be renamed there too. So do all callers of these methods and fields, every reference to b.LanguageSupport or b.Progress, and every use of jf, fo and fl in the other files. I still need to look for clashes. In particular, I must check that no other type in namespace std is already called allocator or _String_val, and that gcroot is not already taken at global scope. I also need to check that nothing looks up these members by string, through reflection or attributes, because the compiler would not catch a stale name there.

The build is the main check: any reference I miss becomes a compile error, not a silent change. Beyond that, a test should confirm that start-up still sets the same flags in the default domain, now DefaultDomain_InitializedNative and DefaultDomain_InitializedPerProcess. It should also confirm that _exit_callback still walks the list between __onexitbegin_m and __onexitend_m. Finally, it should check that setting, getting and destroying the at-exit lock still round-trip the same object and leave the handle null afterwards.